When the save action builds its target path, field values from the document are substituted into it and then treated the same as the configured text. So a field value containing parent-directory segments or an absolute path can move the file outside the folder the administrator set up. Only the configured path and context placeholders should decide where a file may go. Field values should only name subfolders below that point. If the finished path leaves that location, the action should fail with a clear message instead of writing the file.

Right now the action takes `_path`, runs `actionTextReplacer.Replace` for the context placeholders, then `ReplaceWithFieldValues`, and only then checks `System.IO.Path.IsPathRooted` on the fully substituted string. If that string is not rooted, it is prefixed with `FileSystemDirectoryFolder`. This means a field value can decide whether the path counts as rooted. A field value containing `..` segments can also climb out of whatever directory the configured text pointed at. The later `IsWithinActualPath` check probably only relates the file path to `actualPath`, and by then `actualPath` has already moved.

I want the two substitution stages to have different powers. Context placeholders keep their documented ability to produce an absolute path. So I resolve them first, record whether that intermediate path is rooted, and only then fill in field values. The rooted decision and the base-folder prefix both use that recorded flag, not the final string. I keep the context-resolved path, with the same prefix applied, as a reference. The text before its first `{` marks where field values start, which I take to be the field placeholder syntax. I cut that text back to its last separator to get the directory that must contain the result. A small `IsWithinDirectory` helper compares full paths through `_fileSystem.Path.GetFullPath`, so it stays testable with the abstracted file system.

Edge cases. If there is no `{`, there are no field placeholders and I skip the check. If the prefix has no separator, I fall back to ".". I append a trailing separator to both sides before the `StartsWith` test, so that a sibling folder like `data2` does not pass as being inside `data`. The comparison ignores case, as Windows paths do. If `GetFullPath` throws, for example because an absolute field value has been glued onto the base folder, I count the path as outside and fail. A literal `{` produced by a context placeholder would make the check stricter than necessary. That is acceptable but worth remembering. I return `Result.Failed` with the final path in the message, before any directory is created.

Tests should cover these cases:
- A field value with `..\` segments fails.
- An absolute field value fails.
- An ordinary field value naming a subfolder still saves.
- A context placeholder that yields an absolute path still works.
- A prefix without a trailing separator does not accept a sibling folder whose name starts the same way.